Each test class keeps its own private copy of the same database and grid helpers: reading rows, reading a single value, running a statement with bound values and returning the newest ID, and clicking a grid cell the way a person would. The copies have drifted apart. Some take bound values and some do not. Some cope with an empty result and some do not. Only one click helper accepts a mouse button. I want a single shared set of these helpers that every test class uses, so a fix or an improvement lands once and behaves the same in every test.

In StudentsTests, Table calls gw.stu_rows, Value returns Nothing when there are no rows, and Run builds a gw.WDABase, binds each value as @p0, @p1 and so on, executes the statement, then reads Max([ID]) from the first bracketed name in the SQL. ClickCell gets the DataGridView inside the FlexCell grid, pumps messages, and calls OnMouseDown, OnMouseUp and OnClick at the cell's display rectangle, always with the left button. PrintsTests, ConfigurationTests and OutsideTests carry near copies. Their Table has no parameters, or their Value indexes Rows(0) without checking, or their ClickCell takes an optional button. OutsideTests inlines the click inside Pick and also has its own TempDir. The project also has a public Support module, and I am putting the shared versions there.

The form's own private stu_sql helper and its stu_rows calls already duplicate this plumbing. So the shared Table and Run should go through the app's general gw.get_rows and gw.run_sql rather than rebuilding WDABase by hand a seventh time. That also moves the form's last_id onto get_rows. I am keeping the more capable variant of each helper. Table and Value take ParamArray values. Value returns Nothing on an empty table. ClickCell keeps the optional MouseButtons, defaulting to Left, so the PrintsTests callers that pass a button still compile. Every private copy in StudentsTests goes, and its calls then resolve to the module's functions by name without any other edits. Pick shrinks to a ClickCell call on the found row, column 1.

Edge cases I want to keep: Run still picks the first bracketed identifier after the statement runs, so its SQL must name the table first. Value now returns Nothing rather than throwing where PrintsTests used to throw on an empty result. TempDir's folder prefix also changes. The existing suites are the test. Students, Prints, Configuration and Outside should pass unchanged, including right-click paths and inserts that rely on the returned ID.